The ruler track model still uses old TrackType and DisplayMode member names that no longer match the shared enums used across the other track classes. It needs to use the current names so it builds and registers as the built-in ruler track, shown as a heat map by default.

Right now RulerTrackModel tags itself with TrackType.Ruler in both its TrackType attribute and its TRACK_TYPE constant, and its constructor sets DisplayMode.ForceHeat. The shared TrackType and DisplayMode enums are being moved to new member names across the track classes, so these references break. GcTrackModel, its sibling built-in track, maps the same way: ForceHeat becomes HEAT_MAP. I follow it so both built-in tracks stay alike. I could add old-name aliases to the enums instead, but that keeps two names for each value and lets the naming drift again.

The attribute and the constant must name the same member, because lookup by attribute probably has to find this model. Name, OrderNo and IsLoaded = true stay as they are, so the ruler still sorts after GC-content (-999). A test should check three things. The attribute's type must equal TRACK_TYPE. A new model must start in HEAT_MAP. It must also start loaded.